Legend arcs with a negative bulge are drawn wrong. A clockwise arc stored in a legend, whether as a drawn curve or as the edge of a filled region, comes out as the other part of its circle, on the wrong side of its chord. Legends placed by the legend manager and by the system diagram command should show such arcs bulging to the side their bulge says.

Each arc is built the same way. The centre comes from GetCenterWithBulge, then CalculatMidPoint finds a point on the arc using a normal, and a three-point arc goes through start, middle and end. That normal is always XYZ.BasisZ. The bulge sign gives the arc's direction, but the centre step only places the circle, and the hard-coded normal always picks the counter-clockwise side. A negative bulge therefore gives a middle point on the opposite arc, and the three-point builder traces the complement of the circle.

The smallest fix is to pass -XYZ.BasisZ when the bulge is not positive, and BasisZ when it is. I do this at both call sites here, in the edge loop and in the single-arc helper. The region-boundary builder in the type-definition code has the same pattern and needs the same fix. A zero bulge should still take the line path. Tests should place a clockwise quarter arc, alone and as a region edge, and check that its midpoint lies on the correct side of the chord at the expected distance.